When a plan has several tasks, the saved plan definition keeps replication locations only for the last task's subscribers. Every earlier task's subscribers are lost. The replication locations should include the subscribers from every task, so the saved plan replicates to all of them.

The per-task callback, addReplServerLocationFcn, assigns a fresh empty list to request.plan.replicationTargets.replicationLocations each time it runs. It then adds one location per subscriber, reading only the first subtask, detail, operation sequence and alert operation. It is driven by taskInfo.ForEach, so each call throws away what the previous tasks added. Only the last task's subscribers reach the encoded request. The existing comment already says this: after the ForEach, only the last task's subscribers remain.

The fix is to reset the list once, just before the ForEach, and have the callback only append. I still want the callback to create the list when it is null, in case it is called from somewhere else. The ForEach runs before the request is encoded, so the combined list goes into the saved plan. I also update the comment. A test should use two or more tasks with different subscribers and check that all of them appear. It should also check that running the setup again does not keep stale locations from an earlier pass.